After the menu is loaded a second time, the lane indicator dots light the wrong lane. Dots left over from the earlier menu are gone, yet they still throw the position off. The selected lane's dot should light correctly however often the menu is loaded.

UpdateSelection reads CurrentSelectedLevel and walks the static LevelInd list by index. Entries that are destroyed are skipped, but they still use up an index. Because the list is static, it probably keeps the dots from an earlier menu after the scene reloads. Those dead entries sit ahead of the new dots, so the new first dot gets an index past zero and comparing against the selected value lights the wrong dot, or none. The fix is to count only live dots: keep a separate counter and raise it only when a dot exists, so the Nth surviving dot is matched to lane N. Clearing or pruning the static list when the menu loads would also work, but it would touch whatever code fills the list. Keeping the fix inside UpdateSelection covers every caller. A test should load Menu twice and check that the LevelIndicators states are still 0,1,1,1,1. It should also check that choosing the next lane moves the lit dot to the second position.